The activities in MelviTix have some leftover clutter. There are unused `using System.Runtime.CompilerServices` imports. Some locals have vague or misleading names, such as `date1` reused for both the start and end dates, and a spinner selection held in a variable called `toast`. Clean these up so the code reads clearly and nothing a user sees changes.

In this activity, the start and end date blocks each cast the nullable date to a local named `date1`. Each one formats it into a separate string variable with "dd/MM/yyyy" under `CultureInfo.InvariantCulture` and then assigns that string to `_startdate.Text` or `_enddate.Text`. I'll rename the locals to `startDate` and `endDate` and assign the formatted string directly, which removes the intermediate variables. The null checks, the format string and the culture stay exactly the same, so the comment's example of 5 March 2024 showing as "05/03/2024" still holds.

The `System.Runtime.CompilerServices` import has no use in this file, and the same unused import goes from another activity. The spinner handler in another activity renames `toast` to `selectedItem`. Its comparison against "Select a Gender" and its assignment to `_contactobj.Gender` don't change. This is purely cosmetic. The thing to confirm is that the project still builds without that namespace. A date display check on a non-English locale should show identical output before and after.